Loading a case into the case page sometimes fails partway and leaves the form half-filled with no explanation. When a case's stored data has no importance value or no due date, or names a technician who is no longer in the technician list, loading stops at that point. Every later field stays unfilled, and the user sees nothing to say anything went wrong. Cases with these blank or stale values should still load fully, keeping the current selection where a value is missing. If a case truly cannot be read, the user should be told so instead of seeing a silent, incomplete form.

Right now the load routine reads each tag from the case XML and pushes it straight into the controls. Some fields already go through SetSafeValue, which probably tolerates values that are not in the list. Three assignments do not. ddlPriority.SelectedIndex takes Conversions.ToInteger of the Importance tag. calDueDate.SelectedDate and VisibleDate take Conversions.ToDate of the DueDate tag. ddlTechnicians.SelectedValue is set directly from the trimmed technician string. An empty Importance or DueDate makes the conversion throw, and a technician value missing from the list probably throws as well.

Every one of those exceptions lands in an empty catch block. So the rest of the fields after the failure point stay unpopulated, including time spent and everything below it, and the user gets no message.

For priority and due date I'll guard with Operators.CompareString against "". If the tag is empty, the control keeps whatever it already shows. That is better than forcing index 0 or some default date, because it doesn't invent data the case never had. For technicians I'll use the existing SetSafeValue helper so this field matches the others, instead of writing a separate check. A malformed, non-empty Importance or DueDate would still throw, and I'm leaving that to the catch. In the catch I'll call ProgressCase("Unable to read the case. Please try again.", false) so a real failure is visible. I should confirm that ProgressCase is safe to call at that point in the page.

The other page that loads cases through RequestCaseNumber has the same unguarded Importance conversion and the same silent catch. It should get the same empty check and the same message so the two pages behave alike.

Tests should pin down four things. A case with an empty Importance loads every later field, and priority keeps its prior selection. A case with an empty DueDate leaves the calendar alone and still fills SLA and technicians. A technician value that isn't in the list doesn't stop loading. And a truly unreadable case shows the error message through ProgressCase.